The two firing branches in PlayerShoot compute the shot direction with an explicit float cast around the half-screen-width term. The cast is redundant and clutters the code. The expression should be simpler to read, and the aim direction must stay exactly the same for both weapons.

In both `Fire1` branches, the one for even `choiseWeapon` and the one for odd, `flyDirection` is built from `Input.mousePosition.x` minus `(float)(Screen.width / 2)`, with `Input.mousePosition.y` as the y component. The division is between two ints, so it truncates before the cast is applied. The cast only turns that int result into a float. The subtraction from the float mouse x would do the same promotion implicitly, so the cast adds nothing. I am dropping it and keeping `Screen.width / 2` as an integer division. I am not rewriting it as a float division such as `Screen.width / 2f`, because that would change the value by half a pixel on odd screen widths. This is meant to be a cleanup, not a change in aim.

The two branches hold identical expressions, so both need the same edit to stay consistent. A test should check that, for a given mouse position and screen width, `flyDirection` comes out the same as before. It should cover an odd width so that the truncating half is pinned down, and it should run for both weapon parities.